The dashboard's "Fertilizer year" line shows the wrong number. It repeats the month's fertilizer total and uses the month wording, so a subsystem that has applied 3 m3 this month and 40 m3 this year shows the monthly figure where the yearly one should be. Growers reading the dashboard can't see how much fertilizer they have used over the year. The year line should show the year's accumulated total, converted to the project's fertilizer quantity unit, under the year label. A test should pin this down.

Today the DashboardModel property that builds the yearly fertilizer text looks up the project's fertilizer unit and returns an empty string if there is none. It then converts Data.AccFertMonth from cubic metres and formats it with SytarexDictionary.SubSystem_MonthFertAcc. A comment says this is on purpose, so that the year line matches AccFertMonth. That is the bug. The year line should read Data.AccFertYear and use SubSystem_YearFertAcc. The fix is to swap both the value and the resource and to delete the misleading comment. The unit lookup, the decimal places from FertVolumeDecimalPlaces and the conversion from cubic metres stay as they are.

Writing the test takes some setup. UnitBL.Convert and the unit lookup probably read the static CacheData.Cache, so the test fills it with a single cubic-metre unit, abbreviation "m3" and factor 1. That way the conversion is an identity and the output is predictable. The test builds a SubSystemSummary with clearly different month and year values, 3 and 40, so that mixing them up fails. The project's FertQuantityUnit is set to cubic metres. The expected string is "Fertilizer year: 40 m3". I'm assuming the year resource formats that way and that zero decimal places is the project default. Both still need a check.

Because the cache and ProjectBL's current project are static, the test class implements IDisposable. Dispose clears CacheData.Cache and calls ProjectBL.SetProject(null) so that no state leaks into other tests. I also add a small reflection helper that invokes the non-public PrepareAllData, which later model tests can use.